Loading the Splash scene again, after a banner has already been registered under the same GameObject name, makes the game throw because the name is already in the shared banner registry. Reloading the scene should work, and the newest banner should be the one kept under that name.

JGoogleAds keeps a static registerdBanners dictionary keyed by sceneBannerId, which comes from the GameObject name. It is filled in two places: where the banner is first created, and in the lazy path that recreates this.banner when it is null. Both use Dictionary.Add, and the comment there already says Add throws when another object of the same name has registered. Because the dictionary is static, it outlives a scene load. When Splash reloads, the new JGoogleAds on the same object name (probably "banner_AdManager") calls Add with an existing key and throws. I could check ContainsKey and reuse the old banner, but that entry points at a banner created by the previous instance. The new instance already creates its own banner. So I will assign through the indexer in both places, which lets the latest object take over the entry.

The old banner is not destroyed this way. It simply drops out of the registry. Whether it should be hidden or destroyed probably needs a separate look. The test reloads Splash and checks two things: the controller has created a second banner, and registerdBanners["banner_AdManager"] is the same object as that second banner, not the first one.